Some character flag constants, such as the CharProgFlag bits THROWAFTER, AIRNOW and FINISH_TAKTKICK, sit on bits that other names set or test on the same flag word. One flag then reads or clears another. Each name needs a bit of its own on its word.

CharProgFlag gives THROWAFTER 0x00002000, AIRNOW 0x00004000 and FINISH_TAKTKICK 0x04000000 today. The same kind of clash turns up in several other classes: ChrAnmFlag.TAIL_SCALE_UP and Define.eANMF.SKILL_CHAIN_MODE both use 0x00000004, and others sit on bits already claimed on their word. The header comment only says that the names ChrDefine (or AtkCtrl) holds point into these words. It does not say that the rest must stay off taken bits, so collisions creep in. Setting one flag can then make a test for another pass or fail. I move THROWAFTER to 0x02000000, AIRNOW to 0x00010000 and FINISH_TAKTKICK to 0x01000000. I leave the ChrDefine-held values alone, because they are the reference.

The shared header comment gets the extra rule in every flag file. The companion constants in other classes move as well. I still need to check that each new bit is unused on the word it lands on (mPrgF here, probably). I also need to confirm that nothing saves or compares these raw numbers. A test should set each renamed flag alone and assert that no other named flag on that word reads as set.